The scripted UI tests for the labels flow depend on the exact window titles the app shows, such as "操作历史 (FrmLabelHist)" and "条码信息 (FrmLabelBase)". When a title's wording or format changes, the run stalls or the label assertion fails, even though the screens behave correctly. The tests should check what each screen shows, so that harmless title changes no longer break them.

The labels run script waits for the literal window title "操作历史 (FrmLabelHist)" after backing out of the transaction screen. The label lookup test also asserts that its screen dump contains the header "== 条码信息 (FrmLabelBase) ==". Both tie the test to how titles are rendered and not to what the screen holds. A title change, even a small one, breaks the run while the screen itself works. The history screen already has a stable marker that the script uses on first arrival: it waits for "row 1:" before taking the history screenshot. Waiting for that same row again after `back` confirms we are back on the history list with its rows loaded. That makes it a better readiness signal than the title.

For the label screenshot, I assert on "entry txtLabelID". That is the input field the script waits on and types into, so it identifies the label lookup screen by its content. Everything else the test checks (part, location, warehouse, status, last transfer, and the "操作历史" tab) stays as is. Other waits in the script still use titles, such as "标签扫描 (FrmMainDetail)". That one probably deserves the same treatment later, but I am leaving it alone here.